Nothing in the tests checks what the connector does when the map server drops the link before sending anything. That drop should count as a try, so with only one try allowed the connector stops instead of reconnecting at once. A test should pin this down.

The connector's retry loop is limited by SetServerConnectRetryMaxCount. A link that opens and then closes before any data arrives is a case that could slip past that limit. If such a close did not count as a try, the connector would reconnect at once and keep doing so. Only the test file changes here, so I am pinning the intended behaviour rather than changing it. If the test fails, the counting in NetSystem will need a look.

The test connects the map server, sets the limit to 1, and closes the server side. It then pumps until NetSystem.IsConnected reports false for MapServer, and checks that _listener has no pending connection, meaning no new connect was tried. Giving up probably records MapServer in the static _reconnectFailedTypes set. That state would leak into later tests, so a finally block resets the set through SetStatic to a new empty HashSet. The Pump assertion prints _log so a failure shows what happened.